When a worklist row's context menu is too tall for the screen, it opens with scroll arrows. Turning the mouse wheel over the open menu does nothing, though. Users have to hover over or click the arrows to reach the items further down. The wheel should scroll the menu whenever the pointer is over it, and the menu should stay open while it scrolls.

The navigator now subscribes to `mMenu.MouseWheel` and calls `Scroll` with a step of 3. That handler never runs. Windows sends WM_MOUSEWHEEL (0x20A) to the focused window, not to the window under the cursor. While the menu is open, the focused window is the worklist grid, so the grid gets the wheel and the menu's event never fires. I will make the navigator an `IMessageFilter` and drop the dead `MouseWheel` subscription. The filter is added in `Opened` and removed in `Closed`, and also in `Dispose` in case the menu is disposed while still open. It acts only on 0x20A while the menu is visible and `Control.MousePosition` lies inside `mMenu.Bounds`. It reads the signed delta from the high word of WParam and returns true, so the grid underneath does not scroll as well. A wheel used anywhere else still reaches its target.

The test posts the message the way the system does: addressed to the grid's handle, with the cursor over the menu, through `Application.FilterMessage`. It asserts that the message is consumed and that the first available menu item has changed.